XML text that comes back through our common library's escape helpers gets corrupted in two ways. An escaped apostrophe (&#x27;) turns into a double quote, so "it's" reads back as it"s. A null character entity (&#x0;) is never stripped, even though that cleanup is meant to happen. Both should work as intended, so parsed values match the source text and XmlDocument.LoadXml gets clean input.

In _replaceBadXML, every entity maps to its own character except &#x27;. That one maps to a double quote instead of an apostrophe. It is a plain typo, so the fix is to map it to "'". In _replaceBadChar, the order of the replacements defeats the null cleanup. The method first collapses "&amp;#x26;" to "&", then escapes every "&" as "&#x26;", and only after that tries to remove "&#x0;". By then any "&#x0;" has already become "&#x26;#x0;", so the last Replace never matches and the entity survives.

I could look for the escaped form at the end instead, but dropping "&#x0;" before any "&" is touched is simpler and matches what the method means to do. The other two steps keep their relative order, so "A&B" still becomes "A&#x26;B" and "A&amp;#x26;B" still collapses to the same result. I'll rewrite the comment so it describes the new order, since the current one is about to go stale. Publib._createListObject probably runs its input through these helpers. A test should feed it a row whose name is it&#x27;s and check that the name comes out as "it's", so the apostrophe mapping stays pinned. A similar check that "&#x0;" vanishes from _replaceBadChar's output would guard the ordering.